Every page that talks to the appdata.aspx endpoint builds its own literal URL, including the access-token query string, and its own literal Key header value. The pages do not even agree on the host. The endpoint and key should be defined once, so every request goes to the same place and a change needs only one edit.

Today SendClockOutRequest on ClockOutPage creates its HttpRequestMessage with a hard-coded appdata.aspx address carrying the ijnytv12 query parameter. It also adds a literal string as the Key header. The edit birthdate, leave time, update company, schedule, upload documents, clock-out verification, truck swap and badge pages repeat the same pair of literals, with different hosts scattered among them. That drift is the real problem, and it will get worse as more request types are added. I'll route the URI through Classes.Functions.URL and the header through Classes.Functions.Key. I still need to check whether that class already exists or needs these two members added. This keeps the existing per-page request construction and makes only the smallest change in each page. Building a shared request helper would be a larger refactor than this needs.

The Type, ID and Location headers and the POST method stay exactly as they are. Only the source of the URI and the key changes. One edge case matters: new Uri throws if URL is null or malformed, so the shared value has to be set before any page sends a request. The other files in the project need the same substitution. A test should confirm that the clock-out request targets the shared URL, sends the shared Key, and still carries the operator ID and the location string unchanged.